The game-level test helpers are duplicated across several test classes. This file carries its own copies of WithGame, StartGame, WaitForMenu and Run, and these copy the menu tests' setup almost line for line. When the shared setup changes, for example to fail a test when the game logs an error, the copies fall behind. I want this file to use the one shared setup, so its tests get the same guarantees as the menu tests. I also want the leaderboard-share test to check the share's caption text, not only its message.

Today this file defines a private WithGame. It starts the game without a database, marks the tutorial done, starts a GameServerHost, points GAME_SERVER_URL at it, and resets the engine and restores the URL afterwards. StartGame, WaitForMenu and Run are small wrappers beside it. The menu tests' WithMenu repeats the same setup and also watches Application.logMessageReceivedThreaded for errors. The two copies have already drifted: this file's WithGame collects no errors.

The menu tests are being reworked so that an internal WithGame there is built on TestGame.WithServer, and WithMenu is built on WithGame plus StartGame and WaitForMenu. So the right move is to delete the local copies here and let the calls resolve to the shared helpers. I will not patch the error check into this file's copy, because that would keep the duplication that caused the drift. This file probably still calls WithGame, StartGame and WaitForMenu, and possibly Run. I need to check how those names will resolve after the local copies go. Either the shared class exposes them, or each call site is qualified, as other files now do with MenuTests.RegisterPlayer. Run may be replaceable by calling TestGame.RunOnBackgroundThread directly. One effect needs care: once these tests move to the shared WithGame, an error the game logs may now fail a test that passed before.

For the share test, I want to pin down the caption's exact form. It should read "Ben is " followed by either a rank like #12 or the word "unranked", then " in " and the board name, with nothing else. Since boardName goes into the pattern as it is, it must not contain regex metacharacters.